When a SQL Server database is created or edited, its custom resource id is taken as given. Nothing checks that the database's owner actually has that resource through a plan they bought. The database form also has no way to list the custom resources a user may pick from. What is needed is a list of the database-server custom resources a user in scope gets from their purchased plans, defaulting to the signed-in user. Saving a database with a resource outside that list should fail with a "resource not found" error instead of being stored.

Today the controller creates a database record from the model and uses model.CResourceId only to decide whether the SQL Server file sizes apply. If a resource id is set, the database is unsized. The create path looks up the website within scope and throws WebsiteNotFound if it is missing. The edit path finds the record, and for mssql it sets sizes on the instance and writes the record. Neither path asks whether the chosen composite resource belongs to anyone in particular. Any integer therefore passes, and the sizing switches off. Alongside this, the form needs a source for its combobox. That source is a JsonResult in the same Value/Text shape the existing name lists use.

I plan one private static helper that takes a PanelData and a user id and returns that user's eligible custom resources. It returns an empty list if SessionObjects.InScope rejects the user. Otherwise it walks PurchasedPlans for the user, joins to Plans by PlanId, and flattens each plan's Resources, treating a null list as empty. It keeps only the IsComposite entries and takes their ResourceId. Finally it filters CompositeResources to those ids with CategoryName "databaseserver". The new GetUserCResources action calls this helper, using ConditionLoginedUserId when userId is 0, and projects CompositeResourceId and DisplayName. Having one helper means the list the user sees and the check at save time cannot drift apart. I prefer that to re-validating inside each action with its own query.

The check goes into a small CheckCResource(cResourceId, ownerId) that throws InvalidOperationException with T("CResourceNotFound") when an id is given but absent from the owner's list. On create, I call it right after the website lookup, using site.OwnerId. The resource has to belong to the database's owner, not to the signed-in reseller or admin acting for them. On edit, I call it only inside the mssql branch with record.OwnerId, because only that branch uses the resource. A null CResourceId passes untouched, so the sized path keeps working as before. One subtlety: an owner outside the caller's scope yields an empty list. That also rejects the id, which fits the scope rules.

Other changes are needed too. The resource-string file needs a CResourceNotFound entry. The two Models usings are needed for CResourceModel and PlanResourceModel. The plan catalogue gains the new database resources that the plan tests now expect. The view probably needs to call the new action to fill its dropdown, and that still needs a look.

Tests should pin down several things. A user who bought a plan with a databaseserver composite resource sees it in GetUserCResources. A composite resource in another category, or from a plan not bought, is excluded. Calling the action with userId 0 returns the signed-in user's list, and an out-of-scope userId returns an empty list. Creating or editing an mssql database with a foreign resource id fails with the not-found message. The same request with the owner's own resource, or with no resource, succeeds.